The test helper can only write a table of name=value rows straight to an XML file, without a schema. New vehicle catalogue tests need the same text tables, but written with their schema to the catalogue data files. Make the table available on its own while existing callers keep working.

Right now the helper Xml builds a DataTable named after the table argument. Each row array is read as name=value pairs, every value is text, and the helper ends by calling WriteXml on the given path with no schema. The vehicle tests have to write sps_mar.xml, sps_mod.xml, sps_wer.xml and sps_wyp.xml with XmlWriteMode.WriteSchema, probably because the form reads them with their schema. The current helper never hands the table back, so those tests cannot choose how it is written.

I am splitting the building step into Table, which returns the DataTable, and keeping Xml as a thin wrapper that writes Table's result as before. That way existing callers keep the schema-less output. A mode parameter on Xml would also work, but returning the table lets each test decide how to write it and is the smaller change. Since Xml's behaviour does not change, the existing tests should still pass. The new tests also check the seeded data itself, for example the model order by pozycja and the option prices shown in the checked list.